When the goalkeeper launches the ball, the code that picks a random teammate to aim at wraps the random index in an unneeded integer cast, in both the home and away branches. Please tidy it so it reads cleanly, with no change in which players can be targeted.

In the goalkeeper coroutine, after a two-second wait, the ball stops following its parent. Its Rigidbody velocity is then set toward a random teammate, from HomeTeamPlayers or AwayTeamPlayers depending on HomePlayer, normalized and scaled by 20. The index comes from Random.Range(2,4), cast with (int). Both arguments are integer literals, so Unity's integer overload is chosen. That overload already returns an int, with the upper bound exclusive, so the index is 2 or 3 and the cast does nothing. It only hints, wrongly, that the float overload is in play.

I'm dropping the cast in both branches and leaving everything else alone, including the bounds, the speed and the animation trigger. Switching to explicit float bounds with a cast would change the range, since the float overload includes the maximum, so that is not an option. Behaviour stays identical. A test, if one is added, should check that the chosen index is always 2 or 3 for both teams.